The Mac loading popup is still wired to the old shared popup view model. It binds its label to that model's Text and ties the spinner's visibility to IsProgressHidden. Whether a click outside dismisses it depends on an app-style setting. The other Mac popups are moving onto their own dedicated view models and a base popup that is constructed with the view's name. The loading popup should follow the same pattern: it should get its own loading view model and show that model's title in its label.

Today the loading popup builds its binding set against PopupViewModel from the Core Popups namespace. It binds the label's StringValue to Text and binds the progress indicator's hidden state to IsProgressHidden. It also overrides CancelOnTouchOutside with AppStyles.Instance.IsOverlayPopupCancelableOnTouchOutside, and it has no constructor of its own. The sibling popups (upload, add-to-playlist, country code list) are being moved to per-popup view models, and each gets a constructor that passes nameof(the view) to BasePopupView. The loading popup needs the same treatment, or it stays out of step with the base class.

I'll add a parameterless constructor that calls base(nameof(LoadingPopup)). I'll switch the binding set to LoadingPopupViewModel from the Core ViewModels namespace and bind the label to Title. The new view model probably has no equivalent of IsProgressHidden, so I'm dropping that binding. The spinner then keeps whatever hidden state the nib gives it, and I still need to confirm it starts visible. I'm also removing the CancelOnTouchOutside override. Outside-click behaviour then falls back to the base class default, which I still need to check is acceptable for a loading overlay. With these changes the Utilities and Views.Controls usings are no longer needed.

I need to confirm that LoadingPopupViewModel exposes Title and that the presenter can construct this view through the new base constructor. Any caller that still shows a loading popup through the old popup service path will need updating. A test should check that setting Title on the view model updates the label's StringValue, and that the popup can be instantiated with its name.